In the category-wise report, the "< 5" age row fills in only the first class's boy and girl columns. Pupils under five in any other class are left out of that row, so the under-five figures for every class after the first are wrong. Every visible class should show its own under-five boys and girls, as the other age rows already do.

In the form, the under-five row sets only Cells[1] and Cells[2], from cls1. Those counts come from classdatatable filtered by ClassName, gender and (Admission_Date − Date_Of_Birth).TotalDays / 365 < 5. No other class label feeds that row, so its later columns are never filled. I'll repeat the same query for cls2, cls3 and onward, each inside its own Visible check. Class n then writes cells 2n−1 (boys) and 2n (girls), which matches how the columns pair up. A loop over the labels would be tidier, but the surrounding code is written out per class, so I'm keeping that style to make the fix easy to check against the other age rows.

For the test, I'm adding two OBC pupils in class II. One is a 4.6-year-old girl, who must appear in row 0 under boys("II") + 1, so this pins the second-class under-five column. The other is a 17.5-year-old boy. He should land in the age-17 row, row 13, while the ">17" row 14 stays at 1 and so holds only the 18.2-year-old. That pins the fractional-age boundary between the last two rows.